In the display settings dialog, typing a number too large for the field's numeric type (for example, a very long string of digits) escapes validation. The user should instead get the same out-of-range message that other out-of-bounds values get, and the input should be rejected.

There are two validation routines here. Each parses the text and catches FormatException to show the "only numbers" message. After that, each checks value against MIN and MAX and reports a range error. The parse call can also throw OverflowException when the digits exceed the capacity of the target type. Neither routine catches that, so it probably goes unhandled and never reaches the range check. That is the bug.

The cleanest fix is a second catch next to the FormatException one in both places. It shows the IDS_CMD_DISPSETTING_ERR_RANGE_ message formatted with MIN and MAX and returns false. That matches what the user sees for any other out-of-range value. I prefer this over switching to TryParse, because TryParse would fold overflow into the "only numbers" message, which is misleading. Tests should cover a huge positive and a huge negative value in both fields and expect the range message and false. Non-numeric text should still get the "only numbers" message.